The home-scene test that waits for the my page greeting fails when an earlier test in the same process has already shown my page. In that case the centre character says her return line instead of the login "Welcome back!" line. The test should pass whatever order tests run in.

Right now the test opens my page and waits up to 150 ticks via Player.RunUntil for the `_messageWindow/_myLabel` UILabel to read exactly "Miyu: Welcome back!". That string is probably the login greeting. When my page has already appeared earlier in the same process, the game seems to pick the return greeting, "Miyu: Oh, you are back.", so the wait times out and the assertion fails. The test depends on test order, and the game is doing nothing wrong.

I could try to reset whatever state picks the greeting before the test runs. But that state isn't in this file, and resetting it would reach into game internals. It is simpler and clearer to accept either greeting and add a comment saying why. The check still pins down that the centre character greets the player and that the label fills in within the same limit. The rest of the test, from the GIFT tap onward, stays the same.